Behaviour classes are nested inside a static partial class in the SoG namespace. Other code has to reach them through awkward qualified paths, and bagman references inside them point at a nested Behaviours.Bagmen. Behaviours and Bagmen should be usable as top-level namespaces so the references resolve cleanly across the project.

Right now SeasonHydraAI sits inside `public static partial class Behaviours` in `namespace SoG`. Its bagman field is typed `Behaviours.Bagmen.SeasonHydraBagman`, so it depends on Bagmen being nested under that class. Elsewhere, Bagmen is being moved to a top-level `namespace Bagmen`, and callers now import `using Behaviours;` and `using Bagmen;` instead of `SoG.Bagmen` or `Bagmen.Behaviours`. Because of that, the nested path no longer resolves. I'll take the class out of the partial static class, put it in `namespace Behaviours`, add `using SoG;` for the game types, and shorten the field type to `Bagmen.SeasonHydraBagman`.

I could keep the static partial class and only fix the field, but that would leave this file as the last one still following the old layout. EvilEyeAI and the new RiftCrystalAI already follow the new one. The indentation stays as it is, so only the outer braces change. Every other reference to SeasonHydraAI probably needs its qualification updated too. The real check is that the whole solution builds with no leftover `SoG.Behaviours` paths.